The tool still depends on the old `Comms` and `DXMComms` namespaces, and its comms type is `DXMComms.Comms`. The project is moving to the `CommsLibNetX` library. The listener setup window and the watchers built on it must take and hold a `CommsLibNetX.Comms` so the build compiles against the new library.

Right now `LaunchListenerSetupWindow` imports both `Comms` and `DXMComms`. It stores a `DXMComms.Comms` in its protected `Comms` property and takes one in its constructor. By default it uses that object's sender, and callers can replace the sender through the public setter. Once the old assemblies are replaced by `CommsLibNetX`, those names no longer resolve. I swap the two usings for a single `using CommsLibNetX;` and fully qualify the type as `CommsLibNetX.Comms`. I keep it qualified, not bare, because `Comms` is both a namespace and a class name, and a bare name would probably be ambiguous. The constructor logic itself stays as it is.

Derived classes such as `UdpWatcher` pass `commsIn` to the base constructor, so their signatures have to change at the same time. The same goes for other consumers like `ListenerWindowVM`. Anything that builds these windows probably needs a look so that it passes the new type. A build check, plus a test that a watcher can be constructed with a `CommsLibNetX.Comms` and uses its sender by default, would pin this down.